On the scanned-dossier import form, the "check Excel data" action does not reliably tell the user which PDF files named in the spreadsheet (GCN and supporting documents) are missing from the scan folder. Users need an exported error list of the missing files, so they can fix the folder instead of finding broken links in Paper records later.

The existing import test builds a spreadsheet with one parcel row that references GCN5x10.pdf and GT5x10.pdf. It runs the import and asserts the HoSoQuet, Paper and PaperPath rows. The test only creates the root directory, so neither PDF exists on disk. Import still records them. What I need is for btnCheckDataExcel_Click, run against the same form and spreadsheet, to write the referenced files it cannot find to an error workbook. I plan to extend this test rather than add a new one, because the setup already leaves the files missing. I register the expected output through Ui.Out("99999", "DSFileLoi.xls") the same way the test already registers DSToThuaKhongVao.xls, click the button, and assert that the file text contains GCN5x10.pdf.

The Ui.Xlsx helper probably changes shape, with an extra row array coming before the data rows. For that reason this call passes an empty string array so its sheet layout stays the same. The other callers of Ui.Xlsx still need a look. The check should resolve each file name against the configured paper path for the commune and treat blank cells as nothing to check. The check handler itself lives elsewhere and needs its output path wired the way the test harness expects.